Two helpers in Visuelembase are used everywhere for hit tests and corner drawing, and both have opaque names: `Cj` and `Cgp`. A reader of a scroll-area corner hit test or a highlight frame cannot tell from the call what is being computed. These helpers should get descriptive names at every call site, with no change in behaviour, so that the event-handling and painting code reads clearly.

In this scroll container, the paint path draws the corner between the two scroll bars. It takes `this.cornerRect`, turns it into a region through `Visuelembase.Cgp`, and passes that to `ChartMath.DrawRegionEdges`. The input path handles a mouse event in the corner when both scroll states report `ior`. It clones `cornerRect` into `cornerArea` and asks `Visuelembase.Cj` whether the point from `ext(elementEvent.Flags)` lies inside that rectangle.

From how they are used, `Cj(point, rect)` is the point-in-rectangle test and `Cgp(rect)` converts a rectangle into region corners. Elsewhere its result is cast to `ChildSlots` and indexed by `CornerTopLeft`/`CornerBottomRight`. I am renaming them to `IsPointInRect` and `RectToRegion`, which sit next to the existing `IsPointInRegion` and `RegionToRect`. The same pass renames `Cdb` to `IsPaintAll` in another file.

I prefer a straight rename over adding wrappers and keeping the old names. Leaving two names for the same call would keep the confusion alive. The signatures, the `GlobalContext` argument and the result types stay exactly as they are, so the `ChildSlots` cast and the boolean combinations with `EventKind.bvf` keep compiling unchanged.

The real risk is a call site I miss, so I need to update the declarations in Visuelembase and every caller across visuelembase, visuelemswincontrols, visuinputs and the alarm code. A full build is the check that nothing still refers to the old names. Existing hit-test and corner-drawing tests should pass without change.